The auto-upgrade client has a few reliability gaps. The client version identifier is not written when version info is saved, so it is lost after a save and read-back. Extra check-update parameters are put into the query string as raw text, so values with spaces, ampersands or non-ASCII characters break the request. The HTTP download helper never disposes the response or its streams, which can leak connections. We want these values to survive, requests to stay well-formed, and connections released each time.

The check-update URL is built by appending each entry of checkUpdateParam as "&key=value" using kp.Value.ToString(). That does no escaping, so an ampersand or equals sign in a value corrupts the query. ToString also throws on a null value. I will pass the value through Convert.ToString, which gives an empty string for null, and then through Uri.EscapeDataString. Keys are left as they are because they are probably fixed identifiers. The later string.Format that assembles the base URL stays untouched.

SaveVersionInfo writes the type, IsPub and other attributes, but it never writes ClientVersionId. I will add a "clientVersionId" attribute next to "type" and emit it only when the value is non-empty, which matches the IsPub pattern. The reader must parse that attribute back. I still need to check GetCurrentVersionInfo for this, because the round-trip test now expects "mc-120" to come back. In the remote-version parsing path, I will set rtMVersion back to null in the catch block. A half-built object from a failed parse should not be returned as if it were valid.

The HTTP helper reads the body into strContent but leaves the HttpWebResponse, its stream and the StreamReader open. That can exhaust the per-host connection limit over repeated checks. I will wrap all three in nested using blocks so they are closed even if ReadToEnd throws. I prefer that to explicit Close calls in a finally block. Elsewhere, FileDirectory gets matching fixes: CreateFolderPath no longer fails on an empty folder, and CopyDirectory creates the target directly, so a name like "v1.2" is not taken for a file path. Tests should pin the ClientVersionId round trip, and ideally also check that a parameter value containing an ampersand comes out escaped.